When the game runs on a device whose system language uses a comma as the decimal separator (for example French or German), loading the quad zone data breaks. The bunker, antenna and path point positions come from XML attributes such as PositionX and PositionY, written with a dot as the decimal separator. Under those locales the values either fail to parse or come out wrong, so zones are misplaced or the level fails to load. Positions should be read the same way on every device, whatever the user's regional settings.

The QuadZone loader walks several XML node lists: the bunker node (resource name plus position), the antenna node, and two groups of "Point" children that build lists of Vector2 positions. Every coordinate is read with float.Parse on the attribute's Value string, with no format provider. That means the parse follows the current thread culture. The data files are authored with invariant, dot-separated decimals. So on a device set to a comma-decimal culture, a value like "12.5" either throws a FormatException or, depending on how the group separator is handled, comes back as a much larger number. Either way the bunker tile, its centre, the antenna position and the path points end up wrong.

The fix is to make each parse culture-independent by passing CultureInfo.InvariantCulture to float.Parse. That needs a using for System.Globalization at the top of the file. I could instead set the thread's CurrentCulture to invariant at startup, but that is a global side effect. It would also change how any user-facing text is formatted, and it hides the real assumption, which is that the data format is invariant. Stating that at each parse site is explicit and local. A small helper for reading a float attribute would cut down on repetition. But there are only eight call sites here, all in this file, so adding the provider inline keeps the change minimal and easy to check.

The same bug probably exists wherever else the project parses numbers from its XML, such as the tiles bank or other level loaders. Those need a look, but I am keeping this change to QuadZone. Edge cases: integer-valued strings like "100" already parse the same under any culture, so they were never affected. Negative values and exponents parse fine under the invariant culture. Missing attributes would still cause a null dereference on .Value, just as now. I am not changing that behaviour.

A test should load a zone XML with fractional coordinates while the thread culture is set to something like fr-FR or de-DE. It should then assert that the bunker tile position, the antenna position and each point's Vector2 match the exact values written in the file. The same test run under en-US should produce identical results, which shows the loading no longer depends on locale.